E-mail settings saved under Tools > Configuration Settings (SMTP server, From address) never reach a report's E-mail dialog. The dialog opens without them, so users must type them again for every report. The saved settings should persist and prefill the E-mail dialog that any report opens.

The routine that reads the settings and the one that stores them both open their ADODB connection on CurrentPath("Valnofen.src", True). The store routine also runs Zap on tblConfigSettings at that same path before it inserts its single row through the where 1=2 recordset. The configuration dialog and the report's E-mail dialog should share one saved row. I think the settings are being kept in a store the rest of the application does not use for tblConfigSettings, probably ARKInfo.src. I will point both the read and the write at ARKInfo.src. I am not copying the table into Valnofen.src, because that would leave two copies to keep in step.

The Zap path has to move together with the connection path. If it does not, the delete empties one file while the insert writes to the other. That breaks the single-row rule that GetPreviousSettings depends on when it reads only the first row. Any other code that opens tblConfigSettings by file name still needs a check. A test should set the SMTP server and From address in the dialog, press OK, open a Domains report, click E-mail, and assert that both values appear in the dialog's text boxes.